When the app runs on a machine with a regional setting that uses a comma as the decimal separator (for example German), loading a numeric data file breaks. Values like "0.001" either fail to parse or come out as the wrong magnitude. Loading should give the same times and values on every system, whatever its locale.

The loader splits each line of the file on `seperators`. It parses the first field of lines 1 and 2 as a time, multiplies it by 1000 and rounds it to get `timeFirst` and `timeSec`, then takes their difference as the sample interval. For every data line it parses the remaining fields into each series' `YValues`. Every one of these calls is a plain `double.Parse`, so it uses the current thread culture. On a comma-decimal culture, "0.5" does not mean one half: the dot is treated as a group separator, so the text parses as 5 or throws. That corrupts `timeDiff` and the Y data.

The fix is to pass `CultureInfo.InvariantCulture` to all three parses. I'm choosing this over changing the thread culture globally because that would also affect UI formatting. The file's own number format is fixed, so the parser should be pinned to it. I still need to check whether the separators can include a comma. If they can, comma-decimal input can't be valid anyway. A test should load a sample file with dot decimals while the current culture is set to de-DE, and assert the expected interval and Y values.